The static flag that controls whether the unit detail card shows its tech-level section is named ShowExtended. The name says nothing about what it actually toggles, so anyone reading the card-drawing code or wiring up the option has to work out its meaning. It should be renamed so its purpose is clear, with no change in behaviour.

Right now ShowExtended is an internal static bool that defaults to true. It is read in two places. In the card-size calculation, when it is set, the height grows by (rows + 1) lines of SmallFont plus 16, where rows is the country count under ShowDebug and techLevelCount otherwise. In the drawing code it gates the separator line and the block that lists techLevels, and only when that list is non-null and non-empty. So in practice the flag means "show tech levels". "Extended" is vague, and it could easily be mistaken for a general verbose mode alongside ShowDebug. Renaming it to ShowTechLevels makes both uses read correctly. Splitting it into finer-grained options would go beyond what the code does today.

The rename is mechanical. The default stays true and both conditions keep their exact logic, so card sizes and drawing stay as they are. Other files probably refer to the flag too, for example a menu toggle or settings code, and each of those needs updating so the build still compiles. A test should check that the card height and drawn content are the same with the flag on and off as they were before.